The debug menu's resource repair options ("リソース修復", with steps such as "M系修復" and "再ダウンロード") have no test coverage, so a regression in what they reset would go unnoticed until someone needed them on a broken install. I want an automated test that drives the menu through its confirmation and "完了しました。" popups. It should check that master repair clears only the master download flag and rolls the resource revision back without restarting on the logo. It should also check that re-download, run from a game scene, deletes the downloaded bundles, clears flags, and restarts back to the logo.

Today the debug tests in this class exercise things like the GUI label dump, but nothing touches the resource repair flow behind the DebugButton. That flow is a two-popup sequence: tap the step, confirm with OK, then dismiss a "完了しました。" notice with OK. It has two distinct behaviours worth pinning down. The first is which persisted state each step resets. The second is whether it restarts the application, which should probably happen only when the player is inside a game scene, not on the logo.

Since every step shares the same popup navigation, I'll factor it into a small static helper that takes the step's button name. It asserts that the tap on CommonWindow(Clone)/Button/Button/<step> returns an empty string, meaning the button was found. It also asserts the completion text appears in the dump. Waits between taps cover the popup animations.

For the test itself, I first wait for UI/Core/DebugButton, then seed state. I set DL_MDB_FLAG and DL_TDB_FLAG to 1, set the resource revision to 5, and write an empty 100.unity3d into the data path. I capture the /AppManager object so I can detect a restart by identity. Running "M系修復" on the logo should zero DL_MDB_FLAG, leave DL_TDB_FLAG at 1, and return the revision to "1". AppManager should stay the same object. Checking that the TDB flag is untouched is the important edge: it proves the M repair is scoped and not a blanket reset.

Then I move into a real game scene via SceneTest and the 93_APITest entry, waiting for the scene name. "再ダウンロード" there should delete the bundle file and zero DL_TDB_FLAG. It should also replace AppManager with a new instance and land back on 00_Logo. Comparing AppManager by reference avoids relying on timing of log messages. The data path comes from Core.StartCore.main, and the revision string format comes from Utiles. I should still confirm that getResourceRevisionNo returns a string, so the "1" comparison holds.